In the sale report, when the admin user runs it, each sale with several item lines shows up once per item, and its amounts repeat with it. That overstates the report's totals. Each sale should appear exactly once, with its bill amounts counted once.

For the admin user (txtUsrId = 1), the sale report query joins SaleTableMain to SellerPartyMaster and then to SaleTableDetail on SaleID. It selects only bill-level columns: the memo number and date, the party name, and the total, discount, VAT, grand total, paid and balance amounts. So the detail join adds nothing to the output. All it does is multiply each sale by its number of item lines. A sale with two items comes back as two identical rows, and any total built from them doubles.

I could add DISTINCT or a GROUP BY on SaleID to collapse the copies. But that keeps a join that has no purpose. So I am dropping SaleTableDetail and joining only SellerPartyMaster. SaleTableMain.SaleID can stay qualified. The party, date and cash-memo conditions appended afterwards still need a look to confirm none of them uses a detail column. The non-admin branch probably needs the same check. A test should run a sale with two items and assert that it appears in one row, with its grand total counted once.